The debug-state serializer still accepts formatting options as `PortableValueFormattingOptions` from `MeldeTia.BinaryFiles`. The code that produces these options now works with `ValueFormattingOptions` from `VisualGDBExpressions`. One example is the tool window's `GetEffectiveValueFormattingOptions`, and the graph and CSV export code is another. The serializer should take the same options type as the rest of the expression pipeline, so that variables, thread frames and expressions can be written with the options callers actually have. Callers should not need to convert between the two, and the serializer should not depend on the old binary-files namespace.

In `DebugStateSerializer.VariablesSerializer`, every method that formats values takes the options as `PortableValueFormattingOptions`. That covers `WriteVariables`, `WriteVariableList`, the private `WriteVariable`, `WriteThreadFrames`, `ExtractThread`, `WriteFrames` and `ExtractExpression`. The type comes in through `using MeldeTia.BinaryFiles`. The options are passed unchanged from the public entry points down to the per-item writers. For example, `WriteVariableList` loops over the chunks and calls `WriteVariable`, and `WriteThreadFrames` calls `WriteFrames` with a null bound state. The serializer never builds an options object itself. It only passes one along.

The need comes from the code around it. The tool window's `GetEffectiveValueFormattingOptions` now returns `ValueFormattingOptions` from `VisualGDBExpressions`. The series factory formats error values with `default(ValueFormattingOptions)`. `CsvSeriesExporter` stores and passes that type as well. Once those places move, the serializer is the odd one out. Any caller that passes the effective options into it would need to convert or would fail to compile.

I see two ways to fix this. One is to add an overload or an adapter that converts `ValueFormattingOptions` into the portable form at the serializer boundary. The other is to change the parameter type all the way down. Since the serializer only forwards the value, converting would just add a translation layer that has to be kept in step with the real type. So I will swap the import to `VisualGDBExpressions` and retype every parameter in the chain. The nesting must stay consistent. `ExtractExpression` recurses into child expressions, and `ExtractThread` and `WriteFrames` call each other's helpers, so any method left on the old type would break the chain. The doc comments on `WriteVariableList` (the index of -1 means no "index" field) and on `WriteThreadFrames` (no bound state) describe behaviour that does not change, so they stay as they are.

There are some edge cases to check. Wherever the options reach a formatting call, such as the node formatting inside `WriteVariable` and whatever `ExtractExpression` does with evaluation results, that call has to accept the new type. `RecordedMemoryChunk`, `DataNode` and the other types used here may also have lived in `MeldeTia.BinaryFiles`. If the only import of that namespace goes away, those names have to resolve from `VisualGDBExpressions` or from another existing using. I will let the compiler confirm this rather than assume it. Callers that passed `default(PortableValueFormattingOptions)` or built the portable options by hand need the same replacement.

Outside this file, every caller of `WriteVariables`, `WriteVariableList`, `WriteThreadFrames` and `WriteFrames` probably needs its argument type updated. The other consumers seem to be moving in the same direction already. One sibling file is also dropping the `MeldeTia.Controls` and `MeldeTia.Extensions` usings. That suggests the wider cleanup of the old namespaces is ongoing, and I should look for any remaining references in the project.

For tests, the useful check is that the serialized output does not change. Serializing the same recorded variables, thread frames and expression trees should produce the same messages as before. That includes the "index" field being left out when the index is -1 and a single shared index being written for all items when one is given. Frames written through `WriteThreadFrames` should still have no expressions. Formatting options that change the output, such as the extended format from `ExpressionPreferences.Current.UseExtendedFormat`, should still affect the written values, including values in nested child expressions.